Whether a sort counts as textual or numeric currently depends on its SortingType, and the "kinds of sort" entries are mixed into the sort-direction enum. A type outside the listed values makes both IsTextualSort and IsNumericSort false, even when the sort has a dimension or value tuple. The kind should follow from what the sort actually carries.

Right now IsTextualSort is true only for Alpha, AlphaNumerical and DimensionTextual, and IsNumericSort only for Numeric and InnerCrossing. So the kind is a second piece of state that can disagree with the data. A sort that has dimensionForTextualSort set but some other type is treated as neither textual nor numeric. The shared sorting enum also mixes kinds (values 5 to 9) with orders. I am removing those kind values and deriving the predicates from the data: textual when dimensionForTextualSort is non-null, numeric when valuesTuple is non-null. The sibling class with a MatrixRangeCollection tuple gets the same treatment. One edge case is that the old doc comment said no type made both properties true. Now, if both fields are set, both properties return true.

I also need to check every place that still sets or compares the removed kind values, and every switch over them. Natural becomes 5, so anything that stores these values numerically probably needs a look. Tests should cover four cases: a sort with only the dimension is textual, a sort with only the tuple is numeric, a sort with neither is neither, and the both-set case.